Defined names in a spreadsheet get reported as unused whenever the first metadata field whose range name they end with does not accept them, even if a later field would. Every field should be checked before reporting. A retry loop's counter also never advances.

In the scan over spreadsheetDefinedNames, the inner loop over ExcelMetadata() stops at the first detail whose RangeName is a suffix of the defined name. If the checks in that branch don't set found and break, the name goes straight into unused and the loop breaks. Several fields can share a suffix, for example a short RangeName that ends a longer one, so a name that belongs to a later field is wrongly flagged. I'll drop the early break. Instead I record that a suffix matched and keep going, then add the name to unused only after the loop, when some suffix matched but no field accepted it. Names that match no suffix at all stay out of unused, as they do today. The invalid-range reporting that follows is untouched.

Separately, later in the file maxLoops is reset to 1 on every pass instead of being incremented. Any limit checked against it probably never trips, so I'll increment it. Tests should cover three things. A name whose first suffix match fails but a later field accepts it must not be reported. A name with only failing suffix matches must be reported once. The loop must stop after its intended number of passes.